IRasterXformer2 in ESRI.ArcGIS.DatasourcesRaster is a COM interop interface, and its vtable layout does not match the COM definition. The inherited Update and Read methods are redeclared with `new`, but they come after the interface's own properties (ApproximationTolerance, Raster and the others). That gives them the wrong slots, so calls through the managed interface can reach the wrong native method. The member order needs to match the COM interface so that every method and property accessor lands in its correct slot.

Right now IRasterXformer2 declares its own properties first: ApproximationTolerance with a getter and setter, then more properties ending with the set-only Raster. Only after those does it redeclare IRasterXformer's Update(IRaster) and Read(IPnt, IPixelBlock) with `new`. For a ComImport interface with InterfaceIsIUnknown, the CLR builds the vtable from declaration order. So Update and Read currently sit after all the property accessors, and each accessor sits two slots earlier than where it should be. The inherited members are meant to come first, so a call to Update or to any property can dispatch to the wrong native entry.

The fix is to move the two redeclared methods to the top of the interface body and keep their signatures and marshalling attributes exactly as they are. The other option would be to drop the `new` redeclarations and rely on the base interface. I keep them, because the related interfaces also redeclare their inherited members before their own members so those members keep their slots. IRasterXform2, IPixelReader2, IEpipolarXform's derived interface and IRasterTypeEnvironment2 are being reordered the same way. I keep the relative order of the properties unchanged.

A test should pin the slot order. It can check through Marshal.GetComSlotForMethodInfo that Update and Read come before the get_ApproximationTolerance and set_Raster accessors, and that those accessors follow contiguously. Better still is a test that calls a real COM object and confirms that Update and a property round-trip reach the intended native methods.